The statistics tests only exercise the handlers. Nothing checks that the V3 statistics page and the profit page render their drop-downs with the access points and channels from the database. Nothing checks that each page turns away a user who lacks its right: 107 for V3, 502 for profit. These tests should be added, so a broken list or a wrong right check is caught. The statistics tests also keep their own copy of the random-id helper, as other test classes do. That copy should go in favour of the shared test support.

The statistics test class builds rows straight into GW_STATIS_V3 and calls the handlers, GwStatisV3.ashx and GwStatisProfitHandler.ashx, asserting on JSON or HTML fragments. It has its own static Uid that returns "s" plus nine hex characters, and an OpId that picks a random number from 800000 upward. The black-list and MO-route tests each carry a near-identical Uid. MoRouteTests also has its own NewOp that inserts a GW_OP row. The shared Site class is getting a common Uid, eight hex characters, and a NewOp that inserts a channel named "通道" plus its id by default. So I drop the local Uid here and call Site.Uid everywhere, including NewSp and the sp ids that are prefixed with "c" for the client column. The only visible difference is that spids lose the leading "s" and get two characters shorter. Uniqueness per test is what matters, so that is fine, though the GW_STATIS_V3 and GW_SP columns probably deserve a quick look for length.

The real gap is the .aspx pages. The handlers are covered, but nothing asserts that GwStatisV3.aspx fills its selects or that the pages enforce their rights. For the V3 page I create a channel with Site.NewOp and fetch the page as the default logged-in user. I check two options. One is for access point 230001, rendered as "230001-CMPP接入点". The other is for the new channel, rendered as its id, a dash, and "通道" plus the id. The profit page renders its channel option with a stray space before the closing bracket, `value="{op}" >`. I match that exactly rather than loosening the assertion, because the test should pin what each page actually emits.

For the rights I add a small SentTo helper. It logs in a fresh user made by Site.User with exactly one right and password "secret1", GETs the page, and returns the AbsolutePath of the final request URI after redirects. The useful check is crossed rights. A user holding only 502 opening the V3 page should end on /Default.aspx, and a user holding only 107 opening the profit page should end there too. Each assertion proves that a page checks its own right rather than merely requiring some login. I don't add the positive case with a single-right user. The default login already reaches both pages and their options, and that covers the page working.

I also narrow the period-format test. It asserted Day, Month and Week titles for the same three rows. The day grouping already has a test: LoadStatisV3_sums_the_status_counts_of_a_period queries with the Day format and expects a single row for two readings on one day. So I drop the Day assertion and rename the test to say it groups by month and week. The Day constant stays, since that first test still uses it.

OpId stays local. The statistics rows only need an op number, not a real GW_OP row, and the random range keeps them apart. Site.NewOp is for the page tests, where the channel has to exist to appear in the select. NewOp takes the max OP_ID plus one, with a floor of 800000. Parallel tests could in principle race on it, and that risk is shared with the other classes now using it.

What else moves with this: BlackListTests and MoRouteTests switch to Site.Uid and Site.NewOp. MoRouteTests gives up its "上行" channel name for the default one. The Client helpers gain Send and an HttpContent overload of Expect, so the black-list import can reuse Expect instead of parsing JSON itself.